The FSD carrier's rating entry point still plugs into the old integration rating contract. That contract is the RateActivator base with GetRateObject and GetPackageRateAlert, and the RateObject and PackageRateAlert results. The rest of the rating stack has moved to the newer module and calculator contract, so the FSD activator needs to plug into it the same way. Without that, FSD parcel quotes and special-service fees can't be produced through the current rating pipeline.

Today FsdActivator derives from RateActivator. Its GetRateObject override takes the full shipment argument list and builds the package rater. Its GetPackageRateAlert override returns an FsdPackageRateAlert for a service, a special service, a rate and the list of special services. The package rater, FsdRate, is moving to implement IPackageRateCalculator and expose GetRate. The special-service job, FsdRateResponseJob in the ceC namespace, is moving to the SpecialServiceWorker base. So the activator has to inherit Fz.DefaultRatingModule, the default rating module base, even though that name is unclear. It also has to override CreateFreightPackageRateCalculator and CreateSpecialServiceRateCalculator with the new return types. I keep the parameter lists as they are, so the argument pass-through to the package rater doesn't change. The old Utilities import goes, and the Calculators and RatingWorkers namespaces come in.

I won't write a fresh special-service class. I'll route to ceC.FsdRateResponseJob, which already takes the same four arguments. Its GetRate returns a zero-priced SpecialServiceCharge carrying the special service name, so FSD special services price at zero. I still need to check that the SpecialServiceInfo type referenced here resolves to the RatingWorkers one the job's constructor expects, since both namespaces are imported. The XML comment about freight class, company, discount and weight being ignored should still hold. A test should check that each factory returns the right calculator type, that the package calculator receives the passed-through arguments, and that the special-service result is zero with the right name.